Two problems. Loading a level directly, with no theme chosen, then pressing Next after the last level breaks instead of showing the saved last theme's level select, as Play does. Also, the wheel's reward window should not be closable without collecting.

In GameHandler.NextLevel, after the last level file it calls ShowLevelSelect with EditorHandler.instance.themes.IndexOf(currentTheme). When a level is loaded directly through LoadLevel, no theme is set, so currentTheme is null and IndexOf gives -1, which ShowLevelSelect probably cannot handle. I'll fall back to PlayerInfo.instance.playerData.progress.lastTheme when currentTheme is null, matching what Play shows, and update the doc comment. Separately, the reward window offers a Close button beside Collect. I'll drop Close so Collect is the only way out.

The scene test harness invokes tap and click handlers directly, so an exception escapes the test. The engine's event system logs such exceptions instead, so I'll route these through a helper that logs the error. In the rule tests, the free-spin case now collects, waits, then subtracts the currency so the next Spin still raises Popup5. A new case loads level 3 with no theme, solves it, clicks Next and expects the ThemeTitle to read "Meadow".